Several places marshal a call onto the main form's UI thread with BeginInvoke and an EventHandler, but pass no arguments. They then rely on WinForms filling in a sender and EventArgs.Empty on its own. The same pattern appears across the tank views and the user controls, and the forms are mixed: some pass no arguments, some pass Nothing. I want every such call to say what it passes, so it no longer depends on that implicit behaviour. The panels must still open exactly as they do now when a worker thread asks for them.

In the view manager, showTankTaskForm, showMultiView, showMultiPressView and showShellTemView each check InvokeRequired on the main form. If it is true, they queue a lambda wrapped in an EventHandler through BeginInvoke and exit, so the caller returns before the panel appears. The BeginInvoke call passes only the delegate. WinForms then supplies a sender and EventArgs.Empty itself, since an EventHandler has two parameters and no argument array was given. That works, but only because of this special case. It also reads differently from the controls, where some calls pass Nothing as the whole argument array and others pass nothing at all.

I'm giving each of the four BeginInvoke calls explicit arguments: Nothing as the sender and EventArgs.Empty. None of the lambdas reads its parameters, because they simply call the show method again, so a Nothing sender changes nothing. I'm not forwarding anything from the caller, because these methods take no sender or EventArgs of their own. I'm also not switching to a MethodInvoker or Action. That would make these calls differ from the EventHandler pattern used everywhere else. In the controls the handlers do have a sender and e, so there I forward them, or pass Me and EventArgs.Empty where the method is re-entered without them.

Behaviour must stay the same. A call from a worker thread still returns at once. When the queued call runs on the UI thread, InvokeRequired is false, so it carries on into the normal path. That path includes the mSystemConfigOK check and, per the comment in showMultiView, the halt check again. A test should call each of the four methods from a background thread and check that the matching panel appears on the UI thread without the caller blocking. It should also check that no call hits an argument-count error when the delegate runs.